The status enums carry second names for the same values, and the game screens use those instead of the real names, so two vocabularies exist for one state. The screens and tests should use only the real names. Also, when a friend goes offline just as the player picks them, the menu quietly rebuilds the list. The player should see the call fail with a clear "refused by peer" message.

Today the Skype tests assert through the alias names, such as `SkypeStatus.SkypeInstalled`. With the aliases dropped, the not-installed check has to expect `SkypeStatus.NotInstalled`. The offline-friend case is the bigger change. The menu used to wrap `Connect(item.Text)` in a catch for `IndexOutOfRangeException` and reset `_menuInit`. The test relied on that by choosing a made-up "gone" entry and checking that the status stayed `Attached` and the list was rebuilt. With the catch gone, that test no longer matches the behaviour. A fake entry is also not what really happens.

I'd rather reproduce the real race. I reach into the stub's `_peers` through reflection and close every peer's `TcpClient`. Then I wait until `line.Handle` drops out of `FCSkypeManager.OnlineFriends` and choose that handle. The test should pin the exact text "Connection refused by peer. Press right button to go back." and check that the menu is still the top state. Because the error leaves the menu in a failed state, I back out with `Leave(below)`, reopen it and list friends again before the refused-attach part runs.